When another program already holds the FR UDP socket port, the Wi-Fi connect step goes ahead as if the receiver opened. It then fails later, with no clear cause. The step should end as an error, turn red, and say in the detail log that the UDP receiver could not be opened on that port.

Right now the sequence logs the FR address and port and calls calvevoUdp.OpenReceiver. It returns nothing. It then sets ReceiveProcessTimeout and carries on to OpenSender. Inside OpenReceiver, a SocketException from the bind is caught and dropped, so udp stays unbound and the caller cannot tell. A bad address still throws from IPAddress.Parse before any socket is made, so that case is different. I want OpenReceiver to return false on a bind failure and true otherwise, and its doc comment should say so. I prefer a return value over letting the exception escape, because CloseReceiver already tolerates an unbound udp, and a bool is the smallest change at this call site.

Here I check the result. On failure I log "[ERROR] Can not open the UDP receiver on port" with the port number and set sequenceResult to WeldaRa.ResultType.Error. Any other callers of OpenReceiver may need a look too. A test should bind the port exclusively with another UdpClient, run C1_Wifi24GHzConnect, and check three things: the result is ERROR, the step turns red, and the log contains the message.